The application's interface texts and messages have no test coverage. Without a register open, they should load from the shipped language file. With a register open, its stored labels should be written only once, however often the language is switched, and any text edited in the file should win over the shipped one. A regression in either case would show wrong texts, placeholder messages or duplicated label rows.

The language behaviour only runs through the form, so I am adding two tests to the existing test class. I am reusing its helpers (Open, NewFile, Field) rather than building new fixtures. For the no-file case I clear Globals.ApplicationMessages first, so the test proves the messages are reloaded on open and not left over from an earlier test. Then I check four things: Globals.AllLangs contains ENG/English, Utils.AppMessage("SIR") gives the expected title, the OpenFileButton text matches Globals.ApplicationLabels["1"], and message 901 does not come back as the "Message [" placeholder. That placeholder is probably what AppMessage returns for a missing code, which I still need to confirm.

For the open-file case, ChangeLanguage is private on MainForm, so I call it through reflection and do not widen its visibility. After one call, DBHandler.readLabels("ENG") should hold every label plus every message plus one more row. That extra row is probably the language's own entry, which I need to check. A second call must leave the count unchanged, which pins down the rule that labels are stored only once. I then change label "T"/"1" in the file through DBHandler.updateLabel and call ChangeLanguage again. The button should now show the file's text, which proves the file's own texts take precedence over the shipped ones.